Three battle-setup and battle-end problems need fixing. Soldiers who switch to the friendly side do not end up facing 180 degrees. On harder levels, soldiers spawn below their raised maximum HP instead of full. And once the earlier end-of-battle case fires, the "enemy commanders are gone" case can still fire in the same check, so two outcomes can be started. Soldiers should face the right way, start at full HP, and each battle should end only one way.

Where a soldier becomes a friend, the code reads `transform.rotation` into a Quaternion, sets its `y` to 180 and writes it back. A quaternion's `y` is not an angle, so this gives an odd, unnormalised rotation rather than a 180-degree turn. The direct fix is to do the same read-modify-write through `transform.eulerAngles`, which is a Vector3 in degrees. That keeps the existing shape of the code and gives the intended yaw. Building a new rotation with `Quaternion.Euler` would also work, but it would mean rewriting more than needed.

In soldier setup, `SetMaxHP` scales the defined HP by `lvRate`, but `SetHP` takes the raw defined HP. On any level where `lvRate` is above 1, soldiers therefore start wounded. Setting HP from `GetMaxHP()` right after the maximum is set fixes this and keeps the two values tied together. A test should load a battle at difficulty 2, wait briefly, and check that every enemy soldier present has HP equal to its max HP.

In the end-of-battle check, the branch before the enemy-commander check ends by starting the `EndBattle` coroutine. The `0 == eknightsum` check is a separate `if`, so both branches can run in one pass. That can start `EndBattle` twice and write conflicting logs, such as the siege-victory message. Making it an `else if` lets the earlier outcome take priority. I should confirm that nothing after the first branch relied on the second check running as well. I should also check whether any other end-of-battle checks further down need the same guard.